Two display bugs need fixing, and the party tests should cover both. In the unit select list, the first star on a unit can appear without the star sprite; only the stars after it are sure to carry it. In the skill info popup, the Skill Type, Target and Range rows all show the same title text instead of their own labels. Stars should look the same from the first spawn on, each popup row should be correctly labelled, and tests should keep both from regressing.

In StarControl the loop spawns each star from original_Obj through PoolManager.SpawnInList, and only afterwards assigns the star sprite to the template's Image. So a copy made before that assignment keeps whatever sprite the template had. The code's own comment admits this: only stars spawned after the assignment are certain to carry it. The fix is to load the sprite onto the template once, before the loop. I could instead set the sprite on each spawned object, but that loads it again for every star and leaves the template stale. Setting it first is simpler, and every clone then matches. Whether pooled objects being reused have their Image refreshed by spawning still needs a look. Setting the template first does not directly cover a reused object. In Popup_SkillInfo the three title texts all read key 033000004. They need distinct keys: 036000060, 036000061 and 036000062.

For the test, once the unit list is open I collect, under PanelManager/UIRoot, every active sibling of each StarControl's original_Obj. I assert the list is not empty, so the check can't pass on zero stars. Then I assert each Image's sprite name equals CONST.CHARACTER_STAR_SPRITE_NAME. The null-conditional keeps a missing sprite a failed assertion instead of an exception.

After the skill level-up I tap skill_info and wait for the description "Deals 1 damage.\n", which confirms the description reflects the current level. Then I check that the three Title_Texts read "Skill Type", "Target" and "Range", and close the popup so the limit-break steps start from a clean screen.